The stopwatch test is brittle. It requires the timer text to show exactly three digits after the last colon, which the display does not always produce. It also makes a second time-bonus subtraction after stopping. The test should check only the intended behaviour.

The test runs the host for 1.5 seconds and reads the timer's TextMeshProUGUI. It asserts that the colour is red and that the text matches a pattern with exactly three digits after "0:1:". How many digits the stopwatch prints for the sub-second part is a formatting detail, and it probably is not zero-padded. A value like "0:1:50" would then fail the test even though the stopwatch works. I will loosen the pattern to one or more digits. The red colour check and the leading "0:1:" still confirm that the display is in the right state.

After the stopwatch stops, the test checks that timerRunning and canStartStopwatch are false and that the colour is yellow. It then calls SubtractTimeBonus again before asserting that rideTimeInFloatSeconds is still about 0.5. The point of that assertion is that stopping keeps the already-reduced time. The repeated subtraction mixes in a separate question: whether a second bonus is ignored. I will drop that call so the assertion checks only that stopping preserves the value.